SegmentExhibitSticker exposes its `_enabled` backing field publicly next to the `Enabled` property, so callers can change the state without going through the property. Only `Enabled` should be reachable from outside. A nearby comment on the rotation logic also rambles and contradicts itself, and should state plainly what happens.

In SegmentExhibitSticker, `_enabled` is declared public even though `Enabled`, mapped to JSON "enabled", already wraps it. Outside code can probably write the field directly and skip whatever logic the setter runs. If a serializer is ever set to include fields, it could also emit it as a second member. The fix is to make the field private rather than remove it, because the property still needs its backing store. Any other code that touches `_enabled` needs a look and should use `Enabled` instead. A test should check that "enabled" round-trips through JSON on its own and that the field is not public.

While I'm in this file, the comment above the clockwise index calculation starts with a wrong claim, then corrects itself mid-sentence with "actually". I'm replacing it with a plain statement. When `Location` is missing, `IndexOf` returns -1, and with zero steps the index stays -1 and throws. The logic itself stays the same.